The audio engine's check that a log item's media has a length and a known content status no longer builds. It compares against a content-status name that the media item does not provide. It should compile and check against the status type the media item really exposes. Items whose content status is unknown must still be skipped.

In two places the code decides whether to act on a log item. Both are in the general skip check and in the branch for Myriad-type media items. When the item has a MediaId and a MediaItem, it requires HasLength to be True and ContentExists to differ from MediaItem.ContentExistsStatus.NotKnown. Otherwise it sets doSomething to False. The build breaks because ContentExists is probably typed as the shared ContentExistsEnum, whose "not known" member is Unknown, so the nested name cannot be resolved. Other parts of this partial class are getting similar type-name fixes, such as ItemSequence now being a LogItemSequence.

I could add a nested alias on MediaItem so the old spelling compiles, but that would leave two names for one status. Referring to ContentExistsEnum.Unknown directly is simpler. The meaning must stay the same: an item with a length and any known status proceeds, and an unknown status skips it. I still need to confirm that Unknown is the member that means "status not yet determined". A test should cover both branches, a known status and an unknown one.